The global variables class of the Basis module is documented in English XML summaries, while the rest of the code speaks German: the identifiers, the texts and the domain terms (Mandant, Buchungskreis, Geschäftsjahr). Most of these summaries only repeat the field name, and the region titles are English too. The code should read in one language, German. Comments should stay only where they add something the name does not say, such as bit meanings or special values. This matters because German maintainers read these globals constantly and need the non-obvious details kept, not the noise.

The Statics class in Pelsaria.PelsaLin.Basis.Var holds the program's globals: product name, module and type, edition fields, the SQL working variables and cursors, user rights, the firm's values that GlobalStartup fills, directories and formats, the global helper objects, and the translated texts. Almost every field carries a /// summary in English, and the regions are called Product, Firm, Objects, Texts and so on. Yet the field names are German (gsFirmaWährung, gdtGeschäftsjahresbeginn, gListBuchungskreisAll), and the texts go through Int.NLSTranslate with German strings. A reader switches language on every line. Many summaries, such as "Name of the signed-in user" or "Directory of the program", tell nothing the name does not already tell.

I want the file to read in German and to keep only the comments that carry information. Some do: PRODUKT_Typ, where type 5 makes the MDI open its period windows without an owner and Chefinfo uses 0. gbOhneFibu, whose value is a set of bits. gnDatabaseBrand, which is 0 because PostgreSQL matches none of SAL's DBV_BRAND_* values. gnCifRechte, where bit 1 lets the user see the reports of all users. gnKoreRechte with bit 0x1000000 for copying layouts. gbFirmaAbweichGeschäftsjahr, which holds the first month of a business year that differs from the calendar year, 0 for the calendar year. gbFirmaMitKore, where 257 means KORE Plus. These become short German // line comments. The class comment shrinks to one line: GlobalStartup fills the firm's values, and they serve as bind variables such as ":gsFirmRefID". That fact matters, because it explains why these fields must keep their names.

I choose plain // comments over German /// summaries. The remaining notes are about values, not API documentation, and the other Basis classes move the same way: Int, fcGlobal_Mandant and the maintenance table window all lose their English summaries, and their inline comments become German. Keeping XML summaries in one file would be inconsistent with that. Translating every summary word for word would keep the noise, which is exactly what I want to drop.

The regions get German names: Produkt, Lizenz und Edition, SQL, Benutzer und Rechte, Mandant, Verzeichnisse und Formate, Objekte, Texte. The old "Licence and edition flags" title points to DESIGN.md. That pointer goes away with it, so I should check whether anything in that file or elsewhere refers back to the region by name. No declaration, initial value or type changes: gsDecimalFormat, gsDateFormat and FIEU_dtEuroStart keep their values, and the Kreis lists keep their table and column arguments.

The risk is small but real. Since the names are SQL bind variables, any accidental edit to an identifier while rewriting the comments would break statements at run time rather than at compile time. I keep every declaration character for character and touch only comment lines and #region titles. One other point needs a look: if the project builds XML documentation with warnings as errors, removing the summaries from public fields could raise missing-comment warnings. I expect that setting is off, but I will check the project file.

There is no behaviour to test. What a check should pin down is that the build still succeeds without new warnings, and that the startup path, where GlobalStartup fills these fields and SQL binds them, still works. Opening a firm and loading a maintenance table should run as before. A quick search for leftover English /// summaries in the Basis module also shows whether the cleanup is complete across the files that change with this one.